When a declaration is read back, its supplier record does not come back the same way as it does from the supplier lookup. The supplier's address, and above all its municipality, should be read the same everywhere so saved declarations show complete supplier data.

Today the supplier read that a declaration uses in the DAL maps only three pieces through cmdAnagraficaFornitoreGet: AnagraficaFornitore, Indirizzo and Contatto. AnagraficaFornitoreGet also splits out the state, province and municipality. So a declaration probably gets a supplier whose Indirizzo has no StatoPVComune filled in, while the standalone lookup does fill it. I will bring the declaration path into line with AnagraficaFornitoreGet and use the same split points: Via for the address, Provincia for StatoPVComune, Telefono for the contact. I am not building the object by hand after the query. StatoPVComune should attach only when both the address and that piece are non-null, so a supplier with no address still loads.

In the existing supplier test, after updating the supplier, I insert an ICLAV declaration and read it back with ICLAV_Get. The test should assert that the declaration's supplier has "VIA TOLEDO 2" as Via and "F839" as the municipality. This checks that both reads return the same supplier, municipality included.